When the blast changes, the powder factor for a ring is recalculated with the older, one-shot calculator. We now want the relaxed calculation, which refines a grid over the ring in repeated passes, to drive this recalculation, and we want its result available as a grid of powder factor values. The same work should also be usable by a display. That display needs the extents and a first rough grid straight away, then periodic updates, and it must be able to stop the work part way. Today none of this is possible, so the displayed and recalculated powder factors come from the older method.

Right now SPUPowderFactorCalculation holds a single SPUPowderFactorCalculator, built with a null ring, and exposes it through the Calculator property. SetRing puts the ring on that calculator and runs DoCalculation, and the public DoCalculation(problems) simply runs the calculator again. Anything that wants the result has to go through the calculator object. Nothing here uses SPUPowderFactorCalcRelaxed, which is the calculation we actually want.

The relaxed calculator works differently. It is built from a ring and a grid dimension, exposes Extents and GetGridData(), and improves the grid one pass at a time through RelaxedCalculation(out maxGap). That iterative shape is what needs a driver. I want one worker that a display can run on a background thread, with extents and data callbacks and a cancellation flag, and that this calculation class can also run synchronously. Building the pass loop once in a small worker class means both callers share the same stopping rules. The alternative is a loop inside SPUPowderFactorCalculation plus a second copy in the display, and I would rather avoid that duplication.

For the loop, I send the extents and the unrelaxed grid before the first pass, so the display can draw the raw charge distribution immediately. After that I send an intermediate grid every 50 passes. The loop breaks once maxGap is below 0.05, but only when the count is past 50, and it ends anyway once the count goes beyond 1000. I check cancellation at the top of each pass and return without a final grid, because a cancelled run's partial result should not overwrite anything. Here the calculation class passes no extents callback, and its data callback just stores the latest grid, so after a synchronous run the stored grid is the final one. If no ring is set, DoCalculation does nothing and the grid stays null.

Other things have to change with this. The Calculator property goes away in favour of a GridData property, so every caller that reached through Calculator needs updating to read the grid instead, and I still need to track those callers down. The ThreadCallbackExtents and ThreadCallbackData delegate types must exist with signatures that match Extents and a double[,] grid, and I need to check that. The class summary should say it uses the relaxed calculator. I will fix the grid dimension at 100 as a public constant so a display can match it.

A test should pin down several things. GridData is null before any ring is set. After SetRing it holds a 100-based grid. On the worker, the extents callback fires once before any data. With cancellation set up front, only the initial grid is delivered. A run that is not cancelled always ends with a final data callback, and the run stays bounded even when maxGap never falls below 0.05.